The player-registration handler reads system configuration by bare numbers: 1012 for the index of the next registered player, and 8006 for the switch that sets bit 1 of the flags. Nobody can tell from these lookups which setting they mean. I want them read through the project's named configuration identifiers, with no change in behaviour.

Today the handler calls cfgService.getPara(1012) in two places: once when it rebuilds playerIndexConfig before working out the next index, and once in the constructor. It also calls getPara(8006) to decide whether bit 1 of flags is set. That bit is set only when the parameter exists and its ValueInt is exactly 1. The room code has the same problem with 1014 for robot enter time. I will switch these to the named constants in GameConfigConstant: CONF_INDEX_FOR_NEXT_REG_PLAYER, CONF_GOLD_ROOM_OPEN and CONF_ROTBOT_TIME_ENTER. I am not adding new local constants, so each id keeps one source of truth.

This is behaviour-preserving only if those constants equal 1012, 8006 and 1014 exactly, so I need to confirm their values. I also need to check that this file can resolve com.jalneza.selnero.constant; the room file needs a new using for it. One thing needs a look: the Chinese comment above the 8006 lookup calls it the sensitive-word check switch, which does not fit the name CONF_GOLD_ROOM_OPEN. The nearby English comment also still says "parameter 8006". A test should pin the three constant values and confirm that the flag bit stays 0 when the parameter is missing.